The vehicle purchase dialog misbehaves in two ways. Each time it opens, one more failed-purchase logger is attached and none is ever taken off, so a single failed purchase is logged once per earlier opening. And when a vehicle has no usable way to be bought, such as a cash-only car while cash is not allowed, only one named vehicle shows "NOT AVAILABLE". Every other such car keeps leftover text from the previous dialog. Each failure should be logged once, and every non-promotional vehicle in this case should read "NOT AVAILABLE" with no buy button.

OpenBuyVehicle subscribes an anonymous lambda to Unibiller.onPurchaseFailed on every call. A lambda can't be unsubscribed later, so the handlers pile up and one failure gets logged N times after N opens. I'll move the body into a private instance method that takes the PurchaseFailedEvent, then do a -= before the += on every open. Removing a delegate that isn't subscribed is a no-op, so the first open is fine, and after that exactly one handler stays attached. I could subscribe once in Awake or Start instead, but keeping it in the open call means the handler is always in place by the time a purchase can fail, whatever state the object is in.

The fallback branch runs when no purchase type applies, and today it only checks for PumpkinKart. Any other vehicle that lands there keeps whatever SubBody text and button the previous dialog left. I'll flip the test so that every vehicle except the promotional ones, FaceBookThumb and TubeBuggy, gets "NOT AVAILABLE" and a hidden LeftButton. I still need to check that the code following that branch gives the promo vehicles their button and text. Tests should pin down three things: after several opens, one failure produces one log line; a cash-only car with cash disallowed shows "NOT AVAILABLE" and no left button; and Tube Buggy still shows its promotion button.